The test-result values used when recording a subtest outcome are being renamed from Pass and Fail to PASS and FAIL, matching the upper-case style used by other values in the codebase such as MsgType.QI_MPP_ACK and TestDescriptionStatus.NRP. This Cloak phase test case still records its results through the old member names. Once the rename lands, the file will no longer build. The file needs to record the same pass and fail outcomes under the new names, with no change to when a subtest passes or fails or to the descriptions it reports.

This test case records outcomes on subtest2 and subtest4 through UpdateTestResult. It passes TestResult.Pass when the expected Ready phase is found after the cloak. It passes TestResult.Pass when tTerminate is at most 0.028. It passes TestResult.Fail when tTerminate exceeds that limit, when PTx never detaches after the illegal packet, and on the ping-phase failure path. The rename is happening across many test files at once, so each call site here has to move to TestResult.PASS and TestResult.FAIL. Without that, the project stops compiling. Keeping aliases for the old names on the enum is possible, but then two spellings would live side by side. Updating call sites keeps a single spelling everywhere.

This is a pure rename, so I am deliberately leaving everything else alone. The 0.028 comparison stays inclusive. The mapping text still reports the stop time of the last illegal packet rather than the measured difference, and the "<28ms" wording stays. The odd branch that runs when buFWmsg is null still records its failure under subtest2. That looks questionable, but changing it would alter test behaviour. It belongs in a separate change, not this one.

Several other test files are getting the same substitution. I should search the whole project for any remaining uses of TestResult.Pass or TestResult.Fail, including ones that compare or switch on the result rather than set it. Anything that serializes the result by its enum name into reports or saved files probably now produces the upper-case text. That needs a look so consumers are not surprised. A build is the main check here. A regression test should confirm that a passing and a failing tTerminate case still produce the same outcomes and descriptions as before.